Hiding the parameter rows that match their defaults breaks: it errors out or leaves some plain-white rows in the list. Also, picking a drive from the monitor drop-down does not always refresh the status rows. Both should work reliably, because users depend on these views.

The hide-unchanged path first copies every row into ParaList. It then walks ListView_Parameters.Items with For Each and probably removes each plain-white row as it goes. Changing a collection while enumerating it either throws or skips the row that follows each one removed. I'll enumerate a snapshot instead by wrapping Items in a new ArrayList. The Select Case on BackColor and the removal itself stay as they are, and ParaList still holds the full set for restoring. A test should use runs of adjacent white rows mixed with coloured ones and check that every white row goes and every coloured one stays.

ComboBox_MonitorDrive1_TextChanged rebuilds the status rows from SelectedIndex, but it only runs on TextChanged. Picking an entry probably doesn't always raise that event, for example when two entries have the same text. I'll also hook the same handler to SelectedIndexChanged. The handler may then run twice for one pick. That looks harmless, since it rebuilds the same rows from the current index, but I still need to confirm nothing in it accumulates state.